The packet type enum has several names for the same kind of packet. The log parser labels reads one way (ERT basic read, SCM+ v1/v2/v3, 100T v1), while the loader, validator and endpoint code switch on other names (raw SCM, SCM+, bubble-up variants). One set of names is wanted across parsing, simulation and validation, so that a parsed read is recognised everywhere it is checked.

Right now the simulator's log parser gives a basic SCM read the ERTBasicRead type. It maps SCM+ message IDs 0x8A, 0x94 and 0x9A to ERTSCMplusRead_v1, _v2 and _v3, and 0xA5 to ERT100TRead_v1. The code that queues expected readings switches on SCM_BUBBLE_UP, SCM_PLUS_BUBBLE_UP and SSCM_PLUS_BUBBLE_UP instead. The validator, ID and consumption extraction, and tamper index code test RawSCM, SCMPlus, SecureSCMPlus and BadAuthorizationSCMPlus. So one packet kind goes by up to three names, and a type set in one place probably fails to match a switch elsewhere. I'm settling on one name per kind: Scm, Scm_Plus, Secure_Scm_Plus, Unauthenticated_Scm_Plus and T_BUP. I'd rather rename at every use than add mappings between the old names, because mappings would keep the duplication in place.

The 0x9A mapping needs care. It has to become the unauthenticated type, since the validator sends that type down the same length check as Secure SCM+ and only changes the error text. The 0xA6 unsolicited branch stays as it is. A test should parse logs with each message ID and with a basic SCM read, then assert the resulting type. It should also check that a bubble-up step for each type still queues a reading.